In the curve router, the corridor type mixes readable member names with opaque ones. Next to `UnitY`, `StepVectorY` and `StepX` it exposes `bajo`, `bajs` and `bajr`, and nothing in those names says which axis or quantity they hold. That makes the corner alignment, the timing-pattern rotation and the alignment-grid code hard to read and easy to get wrong, for example by pairing an X value with a Y value by mistake. I want these members to have descriptive names that match their Y or X counterparts, everywhere they are used. Routing behaviour must stay exactly the same.

Today `CurveRouter` reads three corridor members with unclear names. `bajo` is used wherever a unit direction along the corridor's horizontal axis is needed. The rotation step turns `bajo` and `UnitY` by the same quarter turn. `AlignCorners` adds `bajo` to `UnitY` to get the diagonal and scales `bajo` by the width to build the `across` vector. The `Curve` constructor and the alignment-grid setup multiply `bajo` by `AverageWidth / 7f`, in the same way `UnitY` is multiplied by `AverageHeight / 7f`. `bajs` only appears in `AlignCorners`, where its `Length` times `grid.Dimension` gives the width, while `StepVectorY.Length` gives the height. `bajr` fills the `weights` arrays, and the `steps` arrays beside it take `StepX` from the same finder corridor.

From that usage the roles are clear. `bajo` is the X counterpart of `UnitY`, so it becomes `UnitX`. `bajs` is the X counterpart of `StepVectorY`, so it becomes `StepVectorX`. `bajr` is filled right next to `StepX`, into parallel arrays, so it is almost certainly the Y step and becomes `StepY`. Nothing here is broken. The trouble is that the code reads inconsistently, so anyone checking it has to work out from the surrounding arithmetic which axis each name means.

I am renaming the members rather than adding readable aliases or wrapper properties that forward to the old names. Aliases would leave two names for one value, and the old names would keep turning up in new code. A straight rename keeps one name per concept and matches the naming pattern the type already uses for its Y members and for `StepX`. This means the corridor's own definition changes along with every other place that references these members. The compiler will catch any reference I miss, so a clean build is the main check for completeness.

The risk I care most about is `bajr`. If it were really an X quantity, naming it `StepY` would bake a misleading label into the alignment weights. Before committing to the name I need to look at where the corridor computes it, and confirm it comes from the vertical step in the same way `StepX` comes from the horizontal one. I also have to make sure the type does not already have a `StepY` member that would clash. For `bajo` and `bajs` the pairing with `UnitY` and `StepVectorY` in the same expressions is strong evidence, but I will still check the constructor or the field assignments.

Other names in this area stay as they are. The candidate's `axle`, `axlf`, `axlg`, `axll`, `axlm` and `axln` are also unclear, but they belong to a different type. Renaming them would widen the change beyond the corridor members, so I will leave them for a separate pass. Every numeric constant stays the same, including the quarter-turn angle, the `7f` divisor and the `3.5f`, `2.5f` and `shift` offsets. No expression is reordered.

Since behaviour must not change, the useful tests are regression tests. Run existing symbols through the router and the grid sampling before and after, and assert the same decoded output and the same sampled grid points. If there is a test over `AlignCorners` or the alignment-grid setup, it should pin the computed corner points and weights to the exact values it produced before the rename. That way a silent swap of X and Y would show up immediately.